The storage-directory enum carries several alias names for the same folders (Helper, PublicData, Filedata, eTPhysicanImagesRootDir, DataDirectory), which makes it hard to tell which folder code actually reads or writes. Every call site should refer to each storage folder by one canonical name, with no behaviour change.

In this controller, TryGetMediaFilePathFromMediaStore resolves a media key through RestUtility.TryGetFilePathFromMediaIdent using eTTargetDirectory.Helper. The upload path gets its target folder from _Config.GetStorageDirectory, also with Helper. In the enum, Helper is only an alias for MediaStore, and PublicData is one too, so both names already point at the same value. The method name talks about the media store while the argument says Helper, which is exactly the confusion these aliases cause. I switch both spots to MediaStore. The numeric value stays the same, so the lookup, the File.Exists check and StoreFileToDiskWithBackupAsync all keep resolving to the same folder.

I am not keeping the aliases marked obsolete. Deleting them means the compiler finds every remaining use. The editor-page model's PublicData, the FHIR upload's Filedata and the physician image paths' eTPhysicanImagesRootDir need the same rename, and DataDirectory uses still need a look. A test should check that a file uploaded here is later found by the media-store lookup, in the same directory the editor model resolves.